The search filter screen is unfinished and does not work. Its ensemble and instrument sub-filters are never created, so the screen breaks as soon as a view binds to it. The selection counts and the "any filter selected" flag read members the sub-filter screens do not offer. Saving a filter opens a bare text popup rather than the new-filter screen. The saved-state check looks at the profile's board filter rather than the search filters service. Applying filters never reports back. Please finish the screen so users can pick ensembles and instruments, save, apply and reach their saved filters.

The view model declares EnsemblesFilter and InstrumentsFilter as get-only properties, and its own doc comment says they must be set before a view binds. Nothing in the constructor sets them, though, so IsAnyFilterSelected and the two count properties dereference null on first binding. Those members also read IsAnyEnsembleSelected and SelectedCount. The ensembles filter view model exposes SelectedEnsemblesCount instead, and the instruments one probably mirrors it with SelectedInstrumentsCount. I will build both children in the constructor from the same navigation and search filters services, since a get-only property can be set only there or in an initializer. I will subscribe to their EnsemblesChanged and InstrumentsChanged events through FilterChangedHandler, and I still need to confirm that handler exists in this class. All the selection checks will read the count properties, so IsAnyFilterSelected means that either count is above zero.

The children load their items asynchronously. EnsemblesFilterViewModel.Initialize calls the service and ticks the items the current filter holds. So I will override Initialize here to await base.Initialize and then both children's Initialize. The child screens are separate navigations, and they edit the current filter. So ViewAppearing must also reload both lists, which makes it async void. That is awkward, but it is an MvvmCross lifecycle override and cannot return a task. One consequence is that the CurrentState assignment and the property-change raises now run only after both reloads finish, which is what I want because the counts need the fresh items.

The saved/unsaved decision currently comes from _userProfileService.Preferences.BoardFilter, with a null Uic meaning the filter was never saved. The search filters service now owns the current filter. I will read _currentFilter from GetCurrentFilter() and pick Update or Save from IsAnyFilterSaved, which probably already exists because of the Back-button comment. I need to check that it reflects saved filters held by the profile service. Since state now lives in the service, the child screens no longer need a FilterStateArgument. I will navigate to EnsemblesFilterViewModel and InstrumentsFilterViewModel with no argument, and I need to make sure neither child still expects a parameter.

SaveFilterCommand shows an input popup and calls OnSaveSearchFilter. The new NewFilterViewModel validates the title, builds SearchFilterData from the current filter and saves it through the user profile service. So the command will just navigate there, and the can-execute check stays Update or Save. The comment says can-execute is re-evaluated by RefreshCommands whenever CurrentState is set, but no such method exists. I will add it to raise SaveFilterCommand's can-execute change, and then check that the CurrentState setter actually calls it. InvalidateFilterSelectionPageState is empty, and it should open SavedFiltersViewModel. OnSaveSearchFilter may be left unused, and I will look at whether it should go.

Applying needs an ApplyFilters routine. It calls RefreshCurrentFilter on the service so the search knows the filter changed, completes CloseCompletionSource with true, and closes this screen with true. TrySetResult guards against the source having been completed already, and the null-conditional covers callers that never set one. I still have to wire this to whatever apply command the view binds.

For tests, I want to pin down a few things. Constructing the view model leaves both children non-null, and IsAnyFilterSelected does not throw. Selecting an ensemble makes SelectedEnsemblesCount and IsAnyFilterSelected follow. ViewAppearing sets CurrentState to Update when a filter is saved and to Save otherwise, and SaveFilterCommand's can-execute follows. SaveFilterCommand navigates to NewFilterViewModel. ApplyFilters refreshes the current filter, resolves the completion source with true and closes with true.